When the parameter settings dialog is closed with Cancel or the close box, edits made in the parameter sets are neither saved nor discarded, so they linger in memory and can resurface later. Closing without OK should throw away those unsaved edits.

In OnFormClosed, after disconnecting the current parameter set's controls, the code calls ApplyChanges only when DialogResult is OK. Every other way of closing skips both saving and aborting, so pending edits stay in the sets. The comment even admits that Abort is never called. The fix is an else branch that calls AbortChanges, which presumably runs Abort on the sets. I'm keeping it as a plain else rather than matching Cancel explicitly, because the close box can produce other DialogResult values and should also discard edits.

Discarding on close may cause controls to be touched while the form is tearing down. So I'm also hardening SelectItemInCurrentNode: besides returning when trvSettings has no selected node, it should return when pnlPlaceHolder has no children, since there is then no editor to select the item in. A test should edit a value, close via Cancel and via the close box, and confirm the value reverts. It should also confirm that OK still keeps the edit.